The image files path is not always turned into a full path the way the base and custom file paths are. That makes image lookups inconsistent with the other folders. The image path should always end up as an absolute path, like its siblings.

Right now the block resolves BaseFilesPath and CustomFilesPath unconditionally with Path.GetFullPath. ImageFilesPath is only resolved when it is not the empty string, and DatabaseFilesPath has the same guard. So an empty image path is left as it is. Anything that later combines it with a file name probably works against the current directory, not a real folder. I want ImageFilesPath handled exactly like the base and custom paths, so I am dropping its emptiness guard. I am leaving the guard on DatabaseFilesPath alone, because an empty database path may be meaningful there.

The edge case is the empty string itself. Path.GetFullPath rejects an empty argument, so this only holds if ImageFilesPath always has a value by the time this code runs. I still need to check where PathInfo is filled in, probably from configuration with a default, and confirm it can never arrive empty. A test should start the working area with no image path configured and check that it loads, and that the resolved image path is absolute.